Three of our test classes each carry their own copy of the helper that lists the strings currently shown on screen. It reads the text renderers' private quad counter through reflection and localizes each one's text. The copies are identical, and any fix to how "shown" is decided would have to be made in three places. I want one shared way, kept next to the other game-session test helpers, for any test to ask which texts are visible, with the same behaviour as today.

Right now the start tests, the menu tests and the run tests each declare a static quadPen FieldInfo for TextRenderer's non-public "quadPen" field, plus a private ShownTexts method. It walks Runtime.Objects and keeps enabled TextRenderers on active objects whose quadPen is above zero. It maps each to the localized ThisRenderersText with additionalText appended. The three bodies match. Apart from the run tests' copy lacking the comment, the only difference is line breaks, and in the start tests the LINQ calls sit on separate lines.

GameSession is already the static helper every one of these classes calls for Start, Click and Find, so that is where this belongs. I'll move the reflection field and the method there as a public static ShownTexts. GameSession will then need using directives for ALRITRA.Engine.Gfx and ALRITRA.Engine.Localization, since it will reference TextRenderer and LocalizationManager. I could have made a shared base class for the tests instead, but these classes already call GameSession statically. Keeping to that pattern means no inheritance and no change to their shape.

Every call site becomes GameSession.ShownTexts(). The filter and the ordering stay exactly as they are. The options test compares the full French list in order, so the enumeration over Runtime.Objects must not change. The now-unused quadPen fields come out of each class. Some System.Reflection or Linq usings in those classes may become unused, which is worth a look but harmless. No new test is needed: the existing assertions on "Play", "Jouer", "Trashed!", "Collected   12" and the ordered options list already pin the behaviour down.